The purchase tests (order, credit bill, cash bill, return) get their 5% input VAT only because the test types the "Input VAT 5" ledger into the entry by hand. That is not how a user meets tax: the item carries a VAT rate, and the entry is expected to add the matching input VAT ledger by itself. The tests should set up the item's VAT rate and an input VAT ledger for that rate, then check the same totals (105 on the order, 21 on the return) without typing any tax line. Setup must also cope with the ledger already existing.

Today the shared Tax helper in PurchaseTests creates an "Input VAT 5" ledger under Duties & Taxes through VoucherTests.Ledger. It marks the ledger as a 5% VAT duty with calcmethod 'On Total Sales', then adjusts vtypestru so Purchase takes Duties & Taxes only as a debit and Purchase Return only as a credit. Each of the four purchase tests then ends its Entry.Fill with "TextEdit24=Input VAT 5", so the tax line is present only because the test types it. The assertions that follow, 105 for the order and 21 for the return, therefore show that a typed tax ledger is summed. They do not show that the forms apply tax on their own.

The path I care about is the one users hit. The item has a vatper, and the purchase entry finds the input VAT ledger of that rate and adds it. To drive that, the helper needs the item name, so Tax becomes Tax(ItemName) and sets itemmaster.vatper to 5 for Pencil, Ruler, Stapler or Glue. The ledger needs settings that make it a purchase-side VAT-rate ledger: dtissalestax 'False' and calcmethod 'VAT Rate' instead of 'On Total Sales'. I am inferring these from how the lookup probably matches, and I still need to check them against the form code that picks the ledger. The "TextEdit24=Input VAT 5" step then comes off each Fill. If the forms don't add the tax, the 105 and 21 assertions fail, which is exactly the behaviour I want pinned.

I could have kept typing the ledger and only added vatper to the item. But then the typed line and any auto-added line might both land in the entry, and the test would still not prove the automatic step. Dropping the typed step is the cleaner check. A separate helper per test is also unnecessary, since only the item name differs between them.

One edge case is repetition. SalesTests.TaxLedger already guards with a COUNT on ledgername and exits early. The purchase tests may share a database or run setup more than once, so calling VoucherTests.Ledger again for an existing "Input VAT 5" could fail or duplicate it. I will guard the same way. The order matters, though. The item's vatper and the vtypestru debit/credit restrictions have to be applied on every call, because the item differs per test and the voucher-type grid must be right regardless. So those updates run first, and only the ledger creation sits behind the early exit.

Nothing outside the four call sites needs changing in this file. Each Open callback now calls Tax with its own item, and each Fill loses its last tax step. The remaining steps stay the same, including the validation prompts the tests provoke ("Please Type Pencil PRICE..!!", "Please Type SUPPLIER BILL NUMBER..!!", "Please Type Glue QUANTITY..!!", "Please Verify BILL AMOUNT..!!"). The summary comment on Tax should say that the item is taxed at 5%, that the entries add the ledger for that rate, and that the grid sides follow what New Voucher Type saves.

The tests should pin down several things. The purchase order amount is still 105 for 5 pencils at 20. The purchase bill and cash bill still post their tax as a debit. The purchase return's billamount is still 21 for one Glue at 20, with the tax on the credit side. All of this has to hold without the tax ledger ever being typed, so that a regression in the forms' rate-based tax lookup shows up as a wrong total.